Comments on a sea passage noon report are not tied to their vessel, position or sea passage. The comments view model is given those ids, but its VesId, PosId and SpaId stay null, so the comment collection is built with no owner. Comments should carry the ids they are opened with.

The constructor of SeaPassageNoonReportCommentsViewModel takes vesId, posId and spaId along with canEditView, but only sets CanEditView. The doc comment even says the ids are not stored. VesId, PosId and SpaId therefore keep their default null, and the comment collection that depends on them is built with null ids. Comments then probably cannot be loaded for, or saved against, the right passage. The fix is to assign the three parameters to VesId, PosId and SpaId in the constructor and to rewrite the summary to match.

I set the ids first and CanEditView after. If the CanEditView setter builds the collection, the ids are then in place when that happens, though I still need to check where the build occurs. Null or empty ids from a caller would still flow through unchanged. A test should create the view model with known ids and assert that VesId, PosId, SpaId and the ids of the built collection match them.